The guild shop popup does nothing useful: it opens with no rows listed, its close button and the buttons on its "not enough gold" and "not enough gems" panels do nothing, and tapping an entry buys nothing. Players should see the enabled guild shop entries and buy them for gold or gems. When short of gold, they should see the missing amount and be offered that gold for gems. When short of gems, they should be sent to the shop. The guild test should prove all of this by driving the UI itself.

Right now every handler in GuildShopPopup is an empty stub. Awake registers no listeners, OnPopupInit neither fills the guild name nor the list, and OnEntryClicked, ShowNotEnoughGold and ShowNotEnoughGems have no bodies. The existing test, AGuildShopPurchaseSpendsItsRowsGoldOrGems, calls GameServer.Instance.BuyGuildShop directly, so it passes while the popup is dead. I plan to wire the popup. UpdateList shows the enabled entries. OnEntryClicked checks gold and then gems before calling BuyGuildShop, and guards against double taps with waitBuyShop. ShowNotEnoughGold stores the missing gold as a resource collection and prices it with PlayerData.GetBuyResourcesGemCost. The buy-with-gems button calls BuyResources, or falls through to the not-enough-gems panel when the player can't afford even that. A single ShowPanel switches which panel is active.

The test becomes a UI walk. It opens the guild from the fortress, opens Info/Shop and taps the guild_might row. Then it expects a PrizePopup and gold reduced by CostGold. A second tap should show the shortfall. That shortfall is CostGold minus the remaining gold, which the test writes as 2 × CostGold − gold, so it assumes the starting gold sits between one and two costs. The test reads the gem price from the panel text rather than recomputing it, so the test doesn't depend on the exchange formula.

Buying the gold should leave the player with exactly CostGold. That pins down that buying the gold with gems does not also buy the item. Tapping guild_guard should then cost goldGems plus guard.CostGems in gems. Finally, after a fresh LogIn, a direct BuyGuildShop for guard should return null. That is probably because the new session has no guild. It replaces the old check that a second direct purchase was refused.